The code behind the shape properties panel is harder to read than it should be. A local holding a data-bound text box shape is called `simpleTextBoxShape`. The variable holding the font's current style is called `regular` even when it is bold or italic. The Rich TextBox "Propriedades" button's click handler is still named `button1_Click`. There are also needless casts and a `cond ? true : false`. I want these names to say what they hold and the noise removed, with no change in how the panel behaves, so later fixes here are less error-prone.

This control fills its groups of widgets from the selected shape and writes edits back to it. Several spots mislead the reader. The `DataBindTextBoxShape` branch casts `_forma` into a local named `simpleTextBoxShape`, which suggests the wrong shape type. In `selFont_SelectedIndexChanged` and `selFontDB_SelectedIndexChanged`, the local `regular` starts as the font's current style. It becomes `FontStyle.Regular` or `FontStyle.Italic` only if the new family lacks that style. So most of the time it holds something other than "regular", and the fallback rule described in the comment is hard to follow.

I want to rename these to what they are: `dataBindTextBoxShape` for the cast local and `style` for the font style. The fallback order stays exactly as it is: keep the current style if the family offers it, otherwise try Regular, then Italic. If neither exists, the current style is kept. Only the name changes. The size is still taken from the current font.

The rich text button handler is called `button1_Click`, and its doc comment has to explain that the designer wires it to `btnRtbPropriedades`. Renaming it `btnRtbPropriedades_Click` makes that comment redundant, so I will cut the summary down to the one useful fact: it acts only when the shape is a `RichTextBoxShape`. The rename is not local. The designer-generated `InitializeComponent` subscribes `btnRtbPropriedades.Click` with `new System.EventHandler(this.button1_Click)`, so that line must point at the new name or the project will not build. I also need to search for any other reference to `button1_Click` before renaming.

The rest is removing noise. `chkUtilizarImagemFundo.Enabled = (chkUtilizarImagemFundo.Checked ? true : false)` is just `Checked`. In the font-size handlers for simple text, sequential number and data-bound shapes, `new Font(name, (float)num, style)` casts `num`. It is probably already a `float` there, so the cast adds nothing. I should confirm each declaration of `num` before dropping it, though. If `num` turned out to be a `double`, removing the cast would fail to compile rather than change behavior, so the compiler will catch a wrong assumption. For the transparency trackbar, `tckTransparencia.Value / 100F` already evaluates as a float division because of the `F` literal. The outer `(float)(...)` wrapper can go without changing the result.

I am deliberately not restructuring anything, for example merging the near-duplicate font handlers for the different shape types into a shared helper, even though the repetition invites it. That would mix a behavior-sensitive refactor into what should be a pure readability pass. The same tidy-up is being applied in sibling files, such as dropping `ToString()` on string names and collapsing ternaries whose branches are identical. Each of those should likewise leave behavior untouched.

Since nothing observable should change, the checks are about equivalence. Clicking the Propriedades button on a rich text shape must still open its properties. Choosing a font family that lacks the current style must still fall back to Regular, then Italic, or keep the current style. Changing a font size must produce the same `Font.Size` on simple text, sequential number and data-bound shapes. Moving the transparency trackbar to a value must still set `Transparency` to that value divided by 100. A build plus a quick manual pass over each group should pin this down, especially the designer wiring for the renamed handler.